Several methods in this view model have lines far too long to read comfortably, especially in side-by-side review. They include one-line XML summaries, long LINQ chains, a message box call with a long literal, and a ternary that picks the reload option. Please wrap them to the width the rest of the ViewModel code is being brought to. Nothing the user sees should change: the same messages, the same reload prompt, the same counts. The aim is purely readability and smaller, clearer future changes, applied the same way across the ViewModel files.

Today the open-from-clipboard path calls AppMessageBox.Block with its title and a long message on one line. OpenSides carries a one-line summary, works out the reload option in a single long conditional, and builds its open tasks with a Select over the two sides, all on one line. AskReload has a one-line summary too. The code after a reload records recent pairs, rebuilds StartTab.RecentPairs as a new ObservableCollection, and computes the per-category summaries with a Where and ToDictionary chain on one line. All of it works. The trouble is only width. These lines run well past the window, so reviewers scroll sideways, and any small edit shows up as a change to a huge line.

I want to wrap at natural seams and leave the code itself alone. The message text moves to its own line as a second argument, and I keep the literal whole so searching for the wording still finds it. The reload ternary breaks before the question mark, so the condition sits on one line and the two outcomes on the next. The Select that starts the open tasks moves under the array it reads from. In the summaries chain, Where and ToDictionary each go on their own line after ObjectChangeSummary.Categories. The ObservableCollection construction breaks after the assignment. The summary comments become multi-line summary blocks with the same words, so tooltips and generated docs read the same.

I could instead pull out local variables or small helpers, for example a named bool for "no side needs a reload question" or a method that builds the summaries dictionary. That would read nicely, but it changes structure. It also invites questions about evaluation order and about when AskReload runs, and this work must not raise those. Wrapping keeps every expression exactly as it evaluates now: AskReload is still called only when the condition is false, the Cancel check still returns early, and the Select still maps index 1 to the right panel.

The risky parts are small. I must not split the string literal, drop a parenthesis in the nested lambdas inside the summaries Where, or change the wording of the doc comments. The other ViewModel files get the same wrapping in the same pass, such as the command setup, the scripting join, and the object list row handling. Anything there beyond wrapping belongs to its own change and I won't describe it as formatting.

There is no behaviour to pin down with a new test. What matters is that the project builds and the existing tests around opening sides, the reload prompt and the change summaries still pass unchanged. A quick manual check that the clipboard error message reads the same would confirm I kept the literal intact.